The GtkSource bindings are full of casts that do nothing. Handle wrappers cast the result of a generic `WrapHandle<T>` back to the `T` it already returns. Parameters typed as `GutterRenderer`, `Gtk.Widget` or `View` are cast up to `GObject.Object` just to reach `Handle`. Handle constructors cast to a base handle type. The casts add noise, hide intent, and draw redundant-cast warnings. They should go everywhere in the binding while the behaviour stays exactly the same.

In the Gutter class, `NewFromPointer` stores the result of `InstanceWrapper.WrapHandle<Gutter>` in a local and then casts it to `Gutter`. `Insert`, `Remove` and `Reorder` each take a `GutterRenderer` and write `((GObject.Object) renderer).Handle.DangerousGetHandle()`. The generic already returns the requested type, and a renderer derives from `GObject.Object`, so `Handle` is reachable directly. Both casts are upcasts or identity casts, which cannot fail at runtime. Dropping them changes no semantics.

I'll return the wrapped value directly and call `renderer.Handle` straight away. The same cleanup runs across sibling classes. HoverDisplay, HoverContext, Indenter, Buffer and probably others carry the same patterns: `NewFromPointer` casts, nullable-wrap casts, the `GetGType` cast, parameter upcasts and base-constructor handle casts. I'll cover them in one pass so the style stays consistent. If any cast is a real conversion, such as an explicit operator, the build will flag it and that cast stays, but a cast that picks between member overloads can compile without it and silently bind elsewhere.

Nothing new needs a test. The existing tests that wrap a pointer and that insert, reorder and remove renderers should pass unchanged, and a clean build with no new errors is the main check.